The experience box window and several other UI windows cast values to int or GameObject even when they probably already have that type. The redundant casts clutter the code and hide the real types. They should go, and the UI should behave exactly as it does now.

In UIExperienceBox, the "Btn_Get_C" branch and the gold branch before it pass their cost to UIManager's TryGoodsTip_Coupon and TryGoodsTip_Gold. They cast costGem and costGold to int first. The coupon tip also takes item id 100575, and both take KeyType.ExpRoomBox and a SendCrystalNum or SendGoldNum callback. If these costs are already int, and they probably are, the cast does nothing and only misleads readers. Changing the tip method signatures is not the fix, because the call sites are the noisy part. So I am dropping the casts in the same sweep as UISeckilling, UIMall and UIRefine, which have the same pattern.

The main risk is a silent change. If a value is wider, such as long, the build fails, which is fine. If TryGoodsTip_Gold or TryGoodsTip_Coupon has overloads, dropping a cast could select a different one. I still need to check that. A test should confirm that both buttons pass the same cost, item id and key type to the tips as before, and still run their send callbacks.